When AddNew is handed a message that one of the monitoring-set parsers cannot handle, it returns false, but by then monitorTime and some of the group buffers already hold the new sample while the rest do not. From that point the buffers differ in length, index i no longer refers to the same sample in every one, and GetLast can throw because a group buffer is empty while monitorTime is not. A failed parse should leave every buffer exactly as it was, so the buffers always stay the same length and stay aligned.

Right now AddNew reads the previous AdevInit and Dphase into a LastPhase, then appends elapsedTime to monitorTime, and after that builds and appends each monitoring set one at a time, Adev through Zk. Each constructor parses msg. If any of them throws, the catch turns that into a false return. Everything appended before the throw stays in place. The existing comment already says so: monitorTime holds the new entry while some buffers do not.

The cause is that parsing and storing are interleaved. Fourteen constructors run, and the time is stored before any of them. A failure in the Core2 parser, for example, leaves monitorTime, Adev, Alarms, AnalogDigitalPower and BatteryPSU one entry longer than the rest. GetLast judges emptiness by monitorTime.Count alone. On the first sample, a failure after the time is stored leaves a group buffer empty while count is 1, and Last() on that buffer throws. Later on, a failure leaves some group buffers one entry short, so they no longer line up with monitorTime.

The fix I want is to split the work into two phases. First I construct all fourteen sets into locals, keeping the existing order and arguments: LP goes to MonitoringSetAdv and live goes to MonitoringSetCore2. Only when every constructor has returned do I append the time and then each local. Another option would be to roll back in the catch block by trimming every buffer longer than the pre-call count. That means recording counts and trusting the buffer types to support removal, and it is easy to get wrong for whichever buffer was mid-append. Building first avoids any undo, because nothing is mutated until every parse has succeeded. I also expect the appends to be plain Add calls that do not throw, so once they start they all complete. LP is still computed before anything is appended, which matters because it reads the previous sample's values.

Edge cases: on the very first sample a failure now leaves monitorTime empty, so GetLast still takes its empty path rather than reaching into a buffer that lacks an entry. On a successful call the behaviour is unchanged: the same objects are built from the same arguments and appended in the same order. The cost is holding fourteen set objects briefly before storing them, which is negligible. If a constructor has side effects beyond parsing, their order relative to the time append shifts. That probably does not matter, but it is worth a glance.

The sibling class in this family has the same AddNew shape and the same time-first ordering, so it needs the same restructuring. Its comment about lists differing in length after a false return must be rewritten too. In this file I also update the comment above AddNew's parse block, and the one in GetLast that currently warns a group buffer can be empty while monitorTime is not. After the change that warning is no longer true, because the equal-count rule holds even when a parser fails.

A test should feed one valid message and then one that makes a later parser throw, such as one that only the Zk or Core2 parse rejects. It should assert that AddNew returns false and that monitorTime and every group buffer still hold exactly one entry. It should also check that GetLast on any key returns the first sample's value without throwing. A second case should send a failing message as the very first call and confirm that everything stays empty and GetLast returns 0.